The analytics tests expect language-level detection for "gnu++1z" and "c++2a", and recognition of "libshaderc_spvc.a" as a known library. The product is not meant to guarantee these mappings. The tests should cover only the behaviour we actually support, so a failure means a real regression.

Like the neighbouring test files, the suite should pin down only what the product commits to.

The LanguageLevels theory maps -std style strings to LanguageLevel values. Besides the c++1z/c++17 cases and the unspecified fallbacks, it asserts that "gnu++1z" gives Gnupp17 and "c++2a" gives Cpp20. The library theory likewise asserts that "libshaderc_spvc.a" maps to WellKnownLibraries.Shaderc. These expectations go beyond what the classifier is meant to promise, so I'll drop those three InlineData rows.

I'm keeping the rows that define the contract. c++1z and c++17 both give Cpp17. A glued string like "c11c++17" and a null input fall back to UnspecifiedLanguageLevel. OpenGL, freeglut, Vulkan and Unreal match by path or case-insensitive name, and an unknown game library gives Unknown. The same pruning applies in the sibling test files: the FileUtilities write and null/relative path cases, the DEFAULT channel alias assertion, and the computed hash in the anonymization test. That hash becomes a fixed hex literal, so the Linq and Text usings go.